The contact and appointment conversion code in the EWS writer casts values to the type they already have. Nearly every contact field read from the source item is wrapped in a `(string)` cast, and the daily recurrence interval gets an `(int)` cast, including the literal `1`. This clutter makes the mapping harder to read. It also hides the few places where a conversion might really matter. I want these redundant casts gone so the code says only what it does. Every field must still be copied, cleaned and validated exactly as it is today.

Right now the contact mapping copies one property of `f_sysContactItem` at a time into the EWS `contact`. Each copy checks the source value for null and empty first. Most fields then pass through `regEx.Replace` with either `replacement` or an empty string. Almost every read from the source carries a `(string)` cast. This covers the addresses, fax and phone numbers, the name parts, office location, profession, title, subject, spouse, the three e-mail addresses and display names, and the assistant name. The home page, the web page and the RTF body used for the notes get the same cast. In the appointment writer, the daily pattern is built with `(int)` around `RecurrenceObject.DailyRecurrence.Interval` and around the fallback literal `1`.

The casts add no conversion. The values are compared to `""` directly and passed straight to `regEx.Replace`, so they are probably already strings. The cast only repeats the type. In the `WebPage` case it wraps the result of `string.Replace`, which is a string by definition. The `(int)1` is a cast of an int literal to int. Repeated across dozens of lines, these casts make the mapping look like it coerces loosely typed data everywhere. A reader can no longer tell whether any particular line needs a conversion.

The plan is to drop the cast and keep everything else on each line as it is. That covers the null and empty guards, the cleaning step right after each assignment, and the choice between `replacement` and `""`, which differs between e-mail 1 and e-mail 2 and 3. I could also fold the copy-then-replace pairs into single statements or rewrite the guards with `string.IsNullOrEmpty`. I am not doing either here. Keeping this purely about casts means each edit can be checked on its own, and the existing quirks are not mixed into it. Those quirks include the shared `emailAddress` scratch object, `WebPage` being written back into the caller's item, and `WebPage` landing in the same target as `BusinessHomePage`.

The one spot I want to check before touching it is `RTFBody` being assigned to `objHelper.Rtf`. If the property is typed as string, the cast is a no-op like the others. If the interop surface exposes it as a dynamic or object value, removing the cast only moves the runtime conversion to the assignment. The failure case stays the same: a conversion exception before `Dispose` is reached, which the existing comment already notes. For the interval, I should confirm that `Interval` and the `DailyRecurrencePattern` constructor parameter are both int. Otherwise the build will say so. The condition that picks between the interval and the fallback stays untouched.

The `Email1DisplayAs`-style lines already read the source without a cast, so after this change the style is consistent across the mapping. The build itself is a good guard here. A cast that was actually needed shows up as a compile error, not as a silent change in behaviour. Other conversion routines in the project probably have the same pattern and are worth a look, but they are not required for this.

A test should confirm that behaviour is identical. Take a contact with every mapped field filled in, including characters the regex matches, and convert it. Check that each EWS property gets the same cleaned value as before, with `replacement` substituted or the match removed as each field dictates. Include a business home page and a web page containing spaces to check the space stripping and the URI handling. Include an RTF body to exercise the `RichTextBox` path. For appointments, check that a daily recurrence keeps its interval. Also cover the branch that falls back to an interval of 1.